In the Calendar constructor, the current date is held in a one-letter local, d. It feeds the sixteen years in Years and the day count for Days. The short name makes the constructor harder to read than it should be. Give that local a descriptive name without changing which years, months or days the calendar offers.

The Calendar constructor reads DateTime.Today into a local called d. It fills Years with the sixteen years ending at the current one, counting i down from 15 to 0. Months gets 1 through 12. It then sizes and fills Days from DateTime.DaysInMonth for the current year and month. The only problem is the name d, which says nothing about the value. I'm renaming it to today, which matches DateTime.Today and reads naturally at all three uses. This fits the same pass over other classes, where short or vague names like te, obj and target get clearer names.

This is a pure rename of a method-local variable. No signatures, fields or behaviour change, so nothing outside the constructor needs updating. Existing expectations still hold: sixteen years ending at the current year, twelve months, and a day count equal to the days in the current month. A test can pin down exactly that.